In the receipt (daryaft) print confirmation path, the DataTable that holds the row from settingkhazaneh is named qnTayperTbl. The name is unclear and says nothing about what it contains, which makes this long block hard to follow. Rename it so it clearly reads as the print settings for the current fpCode. Behaviour must stay exactly the same.

After the user confirms the Yes/No prompt, the code selects every column from settingkhazaneh for PublicVars.fpCode into a DataTable called qnTayperTbl. It uses that table only to read printDaryaftQuantity. If there are no rows, or the value is DBNull, quantity is 0. Otherwise quantity comes from Convert.ToInt16 and the code goes on to load the daryaft row. At the end of the block the table is disposed. The name qnTayperTbl tells a reader nothing about this. Since the table's only job here is to provide print settings, I'm renaming it printSettingTbl.

This is a purely local rename. The variable is declared inside the if-block, so every use sits inside this method: the declaration, the Rows.Count check, the two reads of printDaryaftQuantity and the Dispose call. I'm not changing the query, the DBNull handling or the Int16 conversion, and no other file refers to the name. Restructuring the logic, for example dropping the redundant new DataTable() before the assignment, is out of scope so that the change stays trivially reviewable. A build is the main check. Printing a receipt with and without a printDaryaftQuantity setting should behave the same as it does now.